The balance export code in this class is harder to read than it should be because of leftover and misleading local names. Two JSON parsing methods create a reader that nothing ever uses. In the leaf-filter loops, the value read from AssistingAccounting / assistingAccounting is held in a nullable called assLen, which suggests a length and not a flag. In the assistant balance builders, the account code is called taskcode and the assistant type is called assTask, though neither has anything to do with tasks. Clean these up so the names say what the values are. The export output must not change at all.

Two parsing methods do the same setup. One reads jb["d"] and the other reads jb["data"]. Each then calls d.CreateReader(), puts the result in a local JsonReader named reader, and loops over d.Children() without ever touching that reader. The reader is never read from, so it does nothing. It only makes someone reading the code look for a use that isn't there. Deleting those lines changes no behaviour, because CreateReader has no side effects on the token tree that the loop depends on.

In ToTitleBalance and its lowercase-keyed counterpart, the value of AssistingAccounting is converted with Convert.ToInt32 and stored in a local declared as int? and named assLen. Convert.ToInt32 returns a plain int, so the nullable wrapper is pointless. The name is also wrong: the comments describe this value as a marker, where 2 means the row holds an auxiliary balance and 0 means a plain row. It is not a length. I'll make it an int named assistingAccounting, after the field it comes from.

The comparisons stay exactly as they are. The loop still continues when the value equals 2. The previous list entry is still removed only when the value equals 0 and asuclevel is greater than alevel. Dropping the nullable does not change how these equality checks behave, because the value was never null. One edge case is worth noting. An empty or missing field gives the string "" to Convert.ToInt32, and that throws an exception. It threw the same way before, so this cleanup keeps it and doesn't try to handle it.

In the two assistant balance builders, the input code is split on underscores. The first segment is the account code, and it is assigned to titleCode, yet the local holding it is called taskcode. I'll rename it accountCode. The assistant type is first taken from GetAAType on the first name segment. If a TitleList entry matches the account code, that entry's assistantType replaces it. That variable is called assTask, and I'll rename it assType so it matches the assistantType property it feeds. These renames touch only locals inside each method. There are two declarations in each builder and each is used only once or twice, so I need to update every use in both the uppercase-keyed and lowercase-keyed versions. If I miss one, the code won't compile, so the compiler will catch it.

I'm deliberately not merging the duplicated uppercase and lowercase methods, or pulling the split-and-lookup logic into a shared helper, even though the two pairs are clearly near-copies. That would be a larger change with its own risk. The goal here is readability with identical output. A shared helper would also have to deal with the different key casing, and that is worth doing separately. I'm also leaving the assCode name alone, since it already describes what it holds.

For verification, a test should run both ToTitleBalance variants on rows that mix AssistingAccounting values of 0, 1 and 2 across increasing levels. It should check that rows marked 2 are skipped and that a parent is dropped when a deeper plain row follows it. For the assistant builders, it should check that an underscored code gives titleCode as the first segment and assistantCode as the remaining segments joined with commas. It should also check that a code with no underscore gives the same value for both. Finally, it should check that a TitleList match overrides the type that GetAAType returns.